Enemies misbehave in three small ways. A drop roll of exactly 50 probably gives no ammo. The "Enemy Fired Bullet" analytics event fires every cycle even when no shot is taken. The health indicator shows red at full health and does not fade smoothly. All three should be correct.

There are three separate problems. First, the drop selection gives SMG ammo only when `random > 50`. The earlier pistol branch's condition still needs a look, but it probably stops below 50, which leaves a roll of exactly 50 with no drop. Making the SMG branch `>= 50` closes that gap. I need to confirm it doesn't overlap the pistol branch. Second, in the firing coroutine, `googleAnalytics.LogEvent` sits outside the block that spawns the bullet and plays the pistol sound. So every 1.5-second cycle logs a shot, even when the enemy didn't fire. Moving the call inside that block, next to the sound, ties the event to an actual shot.

Third, the health color passes `health / startingHealth` into `Color.Lerp(Color.green, Color.red, …)`. That makes full health fully red. If both are integers, which is likely, the division also truncates to 0 or 1, so there is no gradient. I'll use `1 - health/startingHealth` computed in float, so full health is green and zero is red. Tests should check that a roll of 50 yields SMG ammo, that the event count matches the bullets fired, and that the color is green at start, red at zero and mixed in between.